On the file scan form of the vault import dialog, picking another detail level in the dropdown leaves the old messages in the details box. The native scan also never learns the new level. Changing the filter should clear the details box and pass the chosen level to the native scan, so the messages shown match the selection.

The scan form in CmdImport.VaultImportGUI2 has a ComboBox for the detail level and a RichTextBox that collects lines through AppendMessageText. Right now, changing the combo's selection probably does not clear that text. It probably does not set NativeMethods.FileScanDetailFilter either. So stale messages stay on screen, and the scan keeps using whatever level it had. The clean fix is a SelectedIndexChanged handler on the form that does both jobs. Putting this logic only where a scan starts would miss a change made between scans, and the leftover text would still mislead.

I'll add a test to pin this down. It builds the GUI, appends a message, and sets SelectedIndex to 2 through Ui.Find. Then it asserts that FileScanDetailFilter equals 2 and that the RichTextBox text is empty. I still need to check that NativeMethods exposes FileScanDetailFilter in a way the test can read. I also need to check whether a static value left over from an earlier test could make the assertion pass on its own.